Before layout, plots measure their axis labels through a mix of differently named AxisHelper calls. This plot uses AxisHelper.MeasureAxis. Every plot type should size its axis text through the same single routine, so that axis margins stay consistent and there is one place to maintain.

Right now this plot copies Axis(0)'s Maximum and Minimum into Meta. It then calls AxisHelper.MeasureAxis on axes 0, 1, 3 and 2 with an offset of 0.0, and only then builds the extra lines from the grid lines. Other plots do the same step under other names: SetWorldAxis, PlotAxisDefault, MeasureAxisText, MeasureTickLabels, and AxisHelper.MeasureAxisLabels. ForestPlotRenderer already has its own MeasureAxisLabels, which it calls unqualified for its group axes. That makes it the natural single target, rather than picking one of the AxisHelper variants.

I'll point all four calls here at ForestPlotRenderer.MeasureAxisLabels. I'll keep the order 0, 1, 3, 2 and the 0.0 offset, because BuildExtraLines and later layout probably read sizes those calls set. I still need to check whether AxisHelper.MeasureAxis did any setup that MeasureAxisLabels skips. A test should pin this plot's measured axis sizes and the resulting margins, so they come out the same as before.